When a layout runs with animation and one of the connected components produces no animations from AnimatePositions, that component's completion handler never runs. As a result, the arrangement never finishes and the links are never arranged. Any component with no animations should complete immediately so the layout always finishes.

Right now each component sets animationCount to animations.Count. It then attaches one shared onAnimationComplete handler to every animation and starts each one. The handler only does its work when the count drops to zero. If the list is empty, nothing is attached and nothing ever calls the handler. That component's share of the work is skipped, and the arrangement as a whole is left hanging, which the existing comment already admits.

I could rewrite the handler's logic into a separate path for the empty case, but that would duplicate the completion code. Instead I will set animationCount to 1 and invoke the handler directly with null and EventArgs.Empty. One decrement then reaches zero and goes through exactly the same code path. The handler must not depend on its sender for this to work, so that is worth confirming. The same gap exists in the sibling layouts, and they need the same guard. A test should arrange a graph where a component yields no animations and assert that the arrangement completes.